When a TMDB movie or series comes back with an empty genre list, it is saved and shown with the genre "0", as if zero were a real genre id. Such items should have no genre at all, so the bogus value stops reaching the UI.

Right now `Genre` is built with `genre_ids?.FirstOrDefault().ToString()`. The null-conditional short-circuits the whole chain, so a null list already yields a null genre. An empty list does not: `FirstOrDefault()` returns the element type's default, which for what are probably integer ids is 0, and `ToString()` turns that into "0". The same expression appears in both series mappings in this file, and in the search service and the movie mapping, so every call site needs the same fix.

I'll make the expression check `Any() == true` first and only then take `First().ToString()`, falling back to null. The `== true` handles both the null list and the empty one. I could cast to a nullable type before `FirstOrDefault`, but the explicit check reads more plainly and can be written identically at every site. Tests should pin down three cases: a null list gives null, an empty list gives null rather than "0", and a non-empty list gives the first id as a string.